The transaction posting form does not build. It refers to posting transaction types, a transaction-type filter, message ids and report ids that nothing defines, and some of its short type names resolve to the wrong thing or to nothing at all. The shared limit enumerations also lack the single customer/location limit and the posting-totals selection the form asks for. The form should compile again and behave as its sibling posting forms do: the same confirmation and date-range messages, the same pre-posting, error and totals reports, and the same limits sent to the server.

The form leans on names it never declares. It reads the checked posting types from lstTranType and turns them into a filter value. It shows confirmation and date-range messages by id. It opens the pre-posting report, the posting error report and the totals dialog through a `Report` enum that does not resolve. The short names `ErrorType`, `ReportAction` and `Company` are also ambiguous or unresolved inside this namespace. So the fix is mostly about giving each name an unambiguous meaning.

For the type names I add aliases at the top of the namespace, next to the existing `Utilities` alias: `ErrorType` from the client's Utils enumerations, `ReportAction` from the FWK UI control enumerations, and `Company` from the shared models. I use aliases, not broader using directives, so the form binds to exactly these types and other identically named types cannot collide with them.

The values the form depends on become private nested enums, because only this form uses them in this shape. `TranType` holds the SORT_ORDER of the posting types the server lists in the TranType table: Payment = 1, LienCertificate = 2, BulkApplyTransfer = 3. `TransactionFilter` builds the TransType limit. Billing = 10000 is the base, the same offset the transaction list report adds. Payment, LienCertificate and BulkTransfer add 1, 2 and 4, so each checked type contributes its own bit. `ExceptionCode` holds the message ids the sibling posting forms also show: 332 for the posting date range, 425 for the preview-before-posting prompt and 426 for the continue-posting prompt. Keeping them as named members, not literals, keeps the calls readable and matches the siblings.

The report ids have no local home, so I point them at the shared `ReportTypeEnum` in Shared.Models.Reports. The pre-posting report uses PrePosting, the error preview uses ErrorReport, and the totals dialog uses PostingTotals. `Utilities.GetReportDocument` gets the id cast to int. I take the shared enum, not a local copy, so the report ids cannot drift from what the rest of the client uses. It is still worth a check that ErrorReport really is the layout the posting errors should preview with.

Outside this file, the shared limit enumerations need two members the form uses. In the limit enum that already aliases BillGroup and Company, SingleLocation becomes an alias of CustomerLocation. In the one with Session, Date and Selected, ShowTransactionTotals becomes an alias of SessionNo. Both are aliases, so the values sent to the server do not change. A test should pin the TransType value, for example Billing alone yielding 10000 and every type checked yielding 10007. It should also pin the message ids and the report ids the form passes, and check that the two new limit aliases equal CustomerLocation and SessionNo.